The `Intersect` method on `PixelRect` names its parameter `b`, which says nothing and reads poorly in IntelliSense and in callers that pass it by name. The parameter should carry a clear, descriptive name, with the method's behaviour left exactly as it is.

`Intersect` takes the larger of the two X and Y values as the new origin. Width is the smaller `Right` minus that X, and height is the smaller `Bottom` minus that Y, each clamped with `Math.Max(0, …)` so disjoint rectangles give zero, never negative. The only problem is the parameter name `b`. It is terse next to the record's own `X`, `Y`, `Width`, `Height`, and it shows up in tooltips and in named-argument calls. I'll rename it to `other`, the usual .NET name for the second operand of a binary member. I'm not touching the arithmetic or the clamping, and the doc comment doesn't mention the parameter.

The rename changes no behaviour. Any caller that writes `b:` as a named argument would stop compiling, though, so I still need to search the project for such calls. Existing tests of intersection, including the disjoint case giving zero width or height, should pass unchanged. No new test is needed beyond perhaps a named-argument call using `other`.